The end-of-battle trigger delay on the hero skill button can be eaten up by a single long frame, such as a loading hitch or the app coming back from the background, so the finish fires early. The delay should still ignore slow-motion and fast-forward, but advance with normal game frame steps.

Right now, while m_fFinalTriggDelayTm is positive and Time.timeScale is above float.Epsilon, the timer subtracts Time.unscaledDeltaTime each frame. That removes the time-scale effect as intended. But unscaledDeltaTime is raw wall-clock time between frames. A stall or a resume after the app was suspended probably shows up as one huge value, and that value can wipe out the whole delay in one frame. Time.deltaTime is probably capped by Unity's maximum delta time, so dividing it by timeScale gives an unscaled-equivalent step that keeps that cap. This is also probably closer to how the other slow-motion timers step.

The existing Epsilon guard already keeps the division from ever seeing zero, so a pause still just waits and the comment only needs its wording updated. A test should check three things. The delay lasts the same real time at scales of 0.5 and 2. It does not drain at a scale of 0. A single oversized frame does not drain more than one capped step.